The end-to-end test suite has nothing that covers the workouts screen's training plans. A new rider with the training-plans feature enabled should open the workouts screen and, once its categories and the first category's workouts have loaded, see the promoted row filled only with training plan cards. Clicking one of those cards should open that plan's detail screen. Today a regression anywhere in that path, from the feature flag through the backend data to the card click, can ship unnoticed. I want a test that signs up a fresh rider against the test server and checks this whole flow.

The test class already has an end-to-end pattern I can reuse. A TestServer starts a named program, the test drives the UI through EngineHost.Frame and TestEngine.RunUntil, destroys whatever it created, and disposes the server inside a Task.Run from the finally block. The dashboard events test follows exactly that shape. Nothing covers the workouts screen yet. I'll add a test that starts a "program-workouts-test" program, signs up a new rider through ILoginManager.SignUpAsync, and runs UserContainer.MandatoryDataInit. It then waits until FeatureManager reports FeatureFlag.WorkoutTrainingPlans, because the promoted row's content probably depends on that flag. If the flag isn't there, the assertion should fail plainly instead of timing out later on the wrong cards.

The screen has to live under a ScreensController, because a card's click pushes the detail screen and I want to read screens.Top afterwards. So I create a Screens GameObject with a RectTransform, add the controller, build SelectWorkoutScreenDesktop through UIRect.Create, and push it. Loading is asynchronous and goes through stages. Placeholder cards show up first, then the categories, then the selected category's workouts. The wait condition needs two parts. First, either a NoDataView exists or there is a WorkoutCardSmall that isn't a placeholder, because the first category may legitimately be empty. Second, every CardBig in the promoted row has IsPlaceholder false. I capture the row inside the predicate so I can assert on exactly what satisfied the wait. One edge case is that an empty row also passes the "all not placeholder" check. I'd rather the click line fail on row[0] than hide that case, so I won't add a separate non-empty assertion. Still, I should check whether the screen ever renders an empty row legitimately.

For the assertions, every card in the row must be a TrainingPlanCard. Then I invoke the first card's SelectableCard.OnClick and expect screens.Top to be a TrainingPlanDetailScreenDesktop. Invoking OnClick directly avoids simulating pointer events through the EventSystem, which would add nothing to what this test is about. Teardown destroys the screens root and runs one frame so that OnDestroy handlers fire before the server goes away.

This needs new usings for Sydenor.Backend.Feature and the Workout UI namespaces. The test server has to serve a "program-workouts-test" program that includes categories, workouts and training plans and sets the flag for new riders. That's probably a change on the server side that I still need to check. Alongside this, the other test file gains a similar test for the limited-access marketing dialog's picture, and it's written in the same style.